On this sales form, the toolbar's second and third delete actions do nothing useful. Today they only run the demo placeholder, so a user can't remove a serial row or a component row. Also, after a new record is saved and reloaded, the form refreshes report data instead of dropping the header's pending edit. Both should behave as on the sibling sales forms.

Right now EditData_QuoteDelete and EditData_SODelete both just call OperationDemo, the same placeholder EditData_Delete uses. The toolbar dispatches delete cases 2 and 3 to them, and arfd is set to 2 when .7's arpe brings the serial panel up, so case 2 is clearly meant for the serial grid. I map QuoteDelete to DeleteSerialRow and SODelete to DeleteCSRow. That matches FrmSalesDemoCS (DeleteSubDetailRow on InventorySerial, DeleteSecondGridRow on InventoryCS) and FrmSalesDemoSELMEZA (sid, sie). I'm not inventing a new path. The names QuoteDelete and SODelete are misleading, but renaming them would ripple through the dispatch, so I leave them and explain the mapping in a comment.

FormReloadListView currently calls LoadReportData. The siblings' save paths discard the header's current edit at this point: DiscardCurrentEdit, kfq, and sib/CancelEdit. So here it should call OperationDemoMainFrom. I should still check that OperationDemoMainFrom really cancels the pending header edit and doesn't start a fresh one.

Tests should cover three things. Delete case 2 with the serial panel open removes exactly one serial row. Case 3 removes one component row. Saving a new record leaves no pending header edit. I also need to check what each delete does on an empty grid.